Picking a thing in the HUD belt, or finding one in the world, shows no description card today. The item and item-find description managers do nothing: their constructors keep nothing, Show is empty, and Type and TypeDescription have no values. Players should see the card for a picked item, with its name, its text and what it fills, and a card for a found item, placed under the object.

The installer binds CheckCondition, ObjectDescriptionManager and QuestDescriptionManager as singles and copies the last two into all subcontainers. It also registers keyed BaseDescriptionManager bindings by ObjectDescriptionType, including Link, through GetBase<LinkDescriptionManager>. It never binds the item and item-find managers, and it has no keyed entries for ObjectDescriptionType.Item or ItemFind. So a consumer that asks for a manager by those types gets nothing. I am filling in the managers themselves: they store the UnloadLevel and SelectionManager, Show passes the ItemDescriptionView to Init, and Type and TypeDescription return fixed values. Those managers are of no use unless the container can build them.

I follow the existing pattern. I bind LinkDescriptionManager, ItemDescriptionManager and ItemFindDescriptionManager with BindInterfacesAndSelfTo, AsSingle and CopyIntoAllSubContainers. That matters because GetBase<T> probably resolves the concrete type, and the test resolves ItemDescriptionManager directly from the scene container. Then I add keyed FromMethod bindings for Item and ItemFind, marked AsTransient and copied into subcontainers, the same as Link. LinkDescriptionManager already has a keyed entry, and it probably needs the concrete binding too. Whether GetBase needs a prior concrete binding is something I should check. Both managers subscribe to UnloadLevel in their constructor, so a single instance per container avoids duplicate listeners. The test should pick fish in the belt, resolve ItemDescriptionManager, call Show, and assert that the food card shows the name, the text and the fill values.